Several of the small UI and movement tools misbehave. A sprite slider gives no way to ask which sprite sits at a given index. Re-sending a count to a builder should leave exactly that many items. A screen-area input filter should ignore clicks outside its box. A Yastringe follower on a rotated object should still land on its target. Stopped bonus timers should grant nothing, and restarted ones should run at their normal pace. Preselecting a list box item should neither open the box nor list rows twice.

These tools are probably handling state or coordinate space wrongly. The builder most likely adds new children on each message without clearing the old ones. Yastringe probably steps toward the target in the object's local frame, so an object rotated 90° about z drifts sideways instead of reaching the target. The filter seems to pass clicks on to Menu/Grid and Menu/Mass even when the press lands outside its area. Rather than patch the callers, I want each tool to behave correctly by itself, so the fix goes into the tool components in their own files. I also want the slider to answer which sprite it holds at an index, instead of tests reading the Image on a child by path.

The tests should pin down concrete outcomes. The slider should report "flag_1" at index 3, matching the Image on Items/Item_3. After "send Tools/TestBuilder Test 3" the builder should have exactly 3 children. A press and release at 10,10 should leave both On markers hidden. A follower rotated 90° about z, with speed 5 and a target at x = 10, should sit within 0.1 of that point after two seconds. The two extended tools tests should also check that Engine.Exceptions stays empty. In the match tests, a stopped bomb timer should grant no bonus. A stopped and restarted saw timer should be about half full after ten seconds and not yet grant its bonus. Selecting a server item should leave the list box closed, and the controls list should hold two items.